On Linux under Mono, clicking links such as forgot-password, terms of service and privacy on the registration form, or the vendor, help and description links elsewhere, opens no browser. Every web link in the app should open the user's default browser on Mono as it does on Windows.

Right now the link handlers in the registration form, linkForgot, linkTOS and linkPrivacy, call Process.Start with the URL and rely on shell execute. Several other screens open the vendor URL, help URL and description URLs the same way. Under Mono, shell execute finds an opener for a URL but never runs it, so Process.Start throws a Win32Exception and nothing opens. I'll put one helper on Program, OpenUrl, and route every call site through it. Patching each handler on its own would copy the fallback in many places. OpenUrl still tries Process.Start first. Only when that throws a Win32Exception and Mono.Runtime is present does it run xdg-open by name, with the URL in quotes. On Windows nothing changes. Call sites that already wrap the call in try/catch keep their own handling. The three registration handlers have no catch, and they too now go through OpenUrl.

For the test, I put a stub xdg-open at the front of PATH. It writes each URL it gets to the file named by NORMERO_BROWSER_LOG. Then I click the My Normero and online help menu items and check that the log holds the vendor URL and the help URL, in that order.